When an incoming COMEX or NYMEX touchline or additional-info message is shorter than the structure it is parsed into, the trailing fields of the resulting structure end up holding whatever bytes the unmanaged buffer happened to contain. The values are unpredictable and can differ from run to run, so short messages produce garbage prices or flags rather than clearly empty fields. The wanted behaviour is that any field not covered by the message bytes comes out as zero, consistently, for all four message kinds. The existing comments describing the short-message behaviour should match.

Each of the four parsing routines (COMEX touchline, COMEX additional info, NYMEX touchline, NYMEX additional info) follows the same steps. It sizes the target struct with Marshal.SizeOf and gets an unmanaged buffer from Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into that buffer before marshalling it back to a struct. AllocCoTaskMem does not clear the memory it returns. So when the message is shorter than the struct, everything past the copied prefix is leftover heap content, and that content is read into the struct's later fields. The touchline comment even says the tail is read "from whatever the allocation already held", which describes the bug.

The smallest fix is to clear the buffer right after allocation in all four places, before the bounded copy. I'll do that by copying a fresh zeroed managed array of nStructSize bytes into ptr with Marshal.Copy. This keeps the existing pattern intact and only touches these routines. Other approaches would be longer or would change the failure behaviour: writing zeros after the partial copy with an offset, or rejecting short messages outright. Rejecting would be a behaviour change that callers may not expect. The extra allocation per message is a small cost for predictable output. The f_btMessage length requirement is unchanged, because the second copy still throws if the array holds fewer bytes than the computed count. I'll update the first comment so it says the tail reads as zero.

A test should parse a message shorter than the struct and check that the fields beyond the message length are zero. It should repeat this several times, so leftover memory can't happen to look correct. A full-length message should still parse exactly as before.